The freeze button's cooldown finishes early: until 85% of the cooldown has passed, TimeLeft grows twice per frame. The cooldown should run its full configured TimeSeconds. The sky fade should keep its shape, with alpha at six times the elapsed fraction.

In Update, the sky-fade branch runs while TimeLeft is at or below 0.85 of TimeSeconds. It adds Time.deltaTime to TimeLeft and then sets txPan.alpha to six times TimeLeft over TimeSeconds. The cooldown block further down also advances TimeLeft, so for most of the cooldown the timer moves at double speed. That shortens the whole cooldown and makes the sky brighten twice as fast as the formula suggests. The fix is to drop the increment from the fade branch and leave it only in the cooldown block. The fade then just reads the timer. Keeping the fade's increment and dropping the cooldown's instead would not work, because then nothing would advance the timer past 85%.

There is one side effect. The old increment ran before the pause check, so the sky kept brightening while paused. Now the fade probably stops advancing during a pause, as the cooldown presumably does. I need to confirm that is acceptable. A test should check that the cooldown takes TimeSeconds of game time and that alpha is about 0.5 at one twelfth of it.